The audio recording code is hard to follow because of confusing local names and needless temporary variables. In the record loop, the count returned by each read is stored in a variable called iFileWrittenCount, though nothing is written to a file. The spare-buffer field is spelled "gabage". Several methods set up a throwaway local just to return it or test it. The task is a pure readability cleanup: names that say what the values are and no needless temporaries. Recording behaviour must stay exactly the same, including how data blocks are delivered to subscribers.

At present RecordLoop works out a block size of roughly a thirtieth of a second. It opens the recorder, using -1 when the profile's UseWindowsDefaultWaveInDevice setting is true, and then calls readBLIO repeatedly until it returns -1. Each positive count goes to GetPeaks2 and is put into the event args as p2, and then Notify_DataEvent fires. After the loop ends, readRemain picks up anything still queued and delivers it the same way. The variable that carries all these counts is named iFileWrittenCount. The name is wrong. The value is the number of bytes readBLIO placed in the buffer, or -1 as the sentinel meaning "stopped and the queue is empty". No file is involved.

I'm going to rename it numBytes throughout. It controls the while condition, the positive check, the GetPeaks2 length, ea.p2, and then holds b.Length from readRemain. Each of those uses has to be renamed the same way. Otherwise the loop test and the trailing block would quietly read a different variable. Because the -1 sentinel and the `> 0` checks stay as they are, the loop still exits only once readBLIO signals the end. The remainder is still delivered only when it is non-empty, and readRemain returns an empty array rather than null in that case.

There are some smaller edits too. getProgress stores 0 in a local and returns it, so it can simply return 0. The profile lookup goes into a bool named b1 that is only tested once, so the GetBool call can sit in the if. In readRemain, iRecordLength is set to -1 and then overwritten at once by QueueSizeInBytes, so I'll initialise it directly. None of these edits changes any value that gets computed.

The fields GabageSizeInBytes and gabage become GarbageSizeInBytes and garbage. The constructor allocates that buffer, and I'll update it there. Anything else in this class that refers to gabage must also be renamed, or the build will fail. I'll search the file for every use. These fields look private to the class, but I still need to check that nothing outside the class reaches them. I'm leaving MaxQueSizeInBytes and CurrentQueSizeInBytes as they are, since "Que" reads as an abbreviation and isn't clearly a misspelling.

I'm not changing the structure. The per-block handling and the readRemain handling are nearly identical, and it's tempting to pull them into a helper. That would change more than renaming calls for, though. For example, b is reassigned to the remainder array before the trailing notify, and a helper would have to keep that ordering. I'd rather keep this a rename-only change that is easy to check by eye. The same kind of cleanup is going into sibling files: a matching getProgress in the player, and clearer names for the mono 16-bit conversion and the database decompression buffer. I'll keep the style the same across all of them.

Since behaviour shouldn't change, the useful test is a regression test around RecordLoop. It should drive a recorder through several full blocks, then a stop with data still queued, and check that every byte queued is delivered to Notify_DataEvent. p2 should equal the block length each time, and the last event should carry the remainder. With an empty queue at stop, no extra event should fire. The test should also check that readRemain returns a zero-length array, not null, when nothing is queued.